When a strategy's state changes on the server, for example when it is paused, the push reaches the strategy store but the mother order screens never see it. The T0 algorithm mother order screen keeps showing the old status until the user refreshes with F5. The paused state should appear on the mother orders as soon as the push arrives, both through the update event and in the securities center's kept list of mother orders. Users should not need a manual refresh to see that a strategy they paused has actually stopped.

Right now the push table in TradePushes sends secu.strategyupdate straight to StrategyDC.Ins.Update(r.ToStrategy()), and that is all it does. Other topics go further. A securities command, for instance, goes through Command, which updates CommandDC.Secu and also calls Stock.UpdateStockCommandInfo so the desk's command screens hear about it. Strategies have no such second step. So the stock trading data center never learns of the change, OnMotherOrderInfoUpdate never fires, and GeMotherOrderInfos keeps the stale row.

I'll follow the Command pattern. A private Strategy(row) helper will update StrategyDC and then pass Stock.UpdateMotherOrder a mother order built from the same row. CenterLoads already has ToMotherOrder, which turns a StrategyRow into the MotherOrderModel that the initial load uses. Reusing it means the pushed row has the same shape as the loaded rows. That matters if UpdateMotherOrder matches rows by strategy_id, which it probably does and which I still need to check. ToMotherOrder is private, so it has to become internal for TradePushes to call it. One alternative is to have StrategyDC raise an event for the data center to listen to. That would add a coupling the other push paths don't use, so I'll keep the hand-off in the push table like Command does. I'll also update the class summary so it says strategies go to the desk's mother orders too.

One edge case is a strategy push for a strategy the center has never loaded. Whether UpdateMotherOrder adds it or ignores it depends on that method, so it needs a look.

The test in PushTests should sign in and initialise DcService and the trader data center. It should wait for OnMotherOrderInfoQuery to load the list and check that strategy 900002 on way "91" starts with status "2". Then it pauses the strategy with ReqFunctdsecuL_11_12DTO and strategy_contr_comm "Pause", and does not query again. It should then require that an OnMotherOrderInfoUpdate arrives with status "4" for that strategy, and that GeMotherOrderInfos holds exactly one row for it, also with "4". The handlers are detached in a finally block.